The add-in's IDE code still depends on the old TorneZa API assembly and uses the old TorveZa names for the vMicro toolbars. We want that dependency gone, so the message methods (debug text, trace, app messages) should no longer be tied to the API's message-consumer interface. The toolbar references should use the vMicro naming that the rest of the add-in now uses. This matters because the project has to build without the old assembly. After the rename, the toolbar auto-hide toggles and the output-pane writers must behave exactly as they do today.

This file holds the toolbar auto-hide toggles and the output-pane writers. Each toggle takes a Boolean v. When v is true it clears the matching AppSettings.AutoHide* flag and shows the bar. When v is false it sets the flag and shows the bar only if IsSketchProject(ActiveProject) holds, hiding it otherwise. The Boards and Project bars always move together. The Ports and vMicro bars don't assign Visible at all. They call Helper.VSPackage.CommandBarHide with True in the same cases where the other toggles set Visible to True. The writers are debugTextMsgMessage and debugTraceMessage, each in a one-argument and a four-argument form, plus traceMessage and appMessage. All of them carry Implements clauses against TorneZaAPI.debug.IdeMessageConsumer.

The toolbar fields are being renamed from the TorveZaToolBar* names to VMicroToolBar* names where they are declared, and the TorneZaAPI reference is going away. Once that happens, nothing here compiles. Every old field name is unresolved, and every Implements clause points at an interface that no longer exists. The companion files are already switching to the new field names in AutoHideBars and in the async show/hide helpers, and are qualifying SketchBase members. This file has to follow. I'll keep the private helper functions named TorveZaToolBar*Show/Hide as they are. Only the fields they touch change, and renaming the helpers too would widen the change with no benefit.

One option is to keep the interface alive by copying IdeMessageConsumer into this project, so the Implements clauses still resolve. I don't think that's worth it. The methods are Public on AddInApp, so direct callers keep working without the clause. The interface only mattered when the external API called back into the IDE through it. I still need to look for any code that casts AddInApp to IdeMessageConsumer or passes it where that interface is expected, because that code would break. Dropping the clauses leaves the signatures alone, including the Optional StatusBarUpdate parameter on the four-argument trace writer, so overload resolution stays the same.

The two OutputTaskItemString calls use the bare name vsTaskPriority. Without the old imports the name may resolve to nothing or to more than one type, so I'll qualify it as EnvDTE.vsTaskPriority. The values stay as they are: medium for text messages, low for trace messages. The vsTaskIcon argument sits right next to it. It compiles today, and I'll leave it unqualified unless the build complains.

Everything else in these methods must stay the same. Blank or whitespace-only text is still dropped. The four-argument writers still write on the caller's thread. The pane text is trimmed while the task description keeps s as received, and the trace pane uses TrimEnd so leading indentation survives. The status bar update still runs only when StatusBarUpdate is true. Whoever renames the field declarations also has to cover every other file that references the old names. A full build will show anything I've missed.

For tests, I'd run each toggle with v true and false, against both a sketch project and a non-sketch project. Each case should pin down the resulting AppSettings flag and the bar's visibility, and for Ports and vMicro it should pin down the Boolean passed to CommandBarHide. Boards and Project should always end up with the same visibility. For the writers, a test should confirm that blank input writes nothing and that the task items are created with the expected priorities. The build itself confirms the TorneZaAPI reference is no longer needed.